When a DFN set has clipping to its bounding box turned off, saving and reloading it, or copying it, loses that choice. Clipping comes back on, or the setting differs from the user's. The clip setting should survive save, load and copy, so reopened or duplicated sets behave the same as the original.

Right now the DFNSetModel save routine writes BoxMin and BoxMax component by component into xData, and the load routine reads them back. The copy path copies DefaultPropertyID and DefaultPropertyColor from the other set. ClipDFNsToBoundingBox is not handled in any of these three places. A loaded or copied set therefore gets whatever default the property starts with, not the user's value. I will persist and copy it beside the existing fields. On load I pass the current value as the fallback to xData.Item, the same way the box coordinates do, so older projects that lack the key keep the default.

The test should build a set with SetBoundingBox(..., false) and save it. Then, for both the reloaded set and a copy made with new DFNSetModel(set, false), it should check that some vertices still lie outside the box. That proves clipping did not run on load or copy. An explicit DoClipToBoundingBox should still trim every vertex to inside the box.